The C-disk slim view model exposes a count property named as if it counts individual items, but it actually returns the number of groups in `Groups`. The status text built from it already says "已发现 N 组", and right beside it the selection summary counts real items ("已选择 N 项"). Having an item-sounding name next to a genuine item count invites mistakes, such as binding the wrong number in the UI or mixing the two counts later. The property name should say plainly that it counts groups. The text shown to users must stay the same.

The public `FoundItemCount` property returns `Groups.Count`. Nothing else sits behind it. It is used in three places: the status line after a successful scan, the idle status line in the selection refresh path, and an `OnPropertyChanged(nameof(FoundItemCount))` call in the path that rebuilds groups. Both status strings use it as "已发现 {…} 组", so the number is already presented as a group count. The mismatch is only in the name. That matters because `SelectedCount` counts selected items and shares the same ternary. Readers could easily assume both numbers use the same unit.

The fix is to rename the property to `FoundGroupCount`. I'm not adding a separate item count or changing what it returns. No caller needs a per-item total, and the user-facing strings are already correct. Both interpolations and the change notification switch to the new name. Using `nameof` means the notification string follows the rename automatically, but only if that call site is updated too. Otherwise it won't compile, which is a good thing here.

The risk is outside this class. The property is public on a view model that implements INotifyPropertyChanged, so XAML bindings probably reference it by a string path that the compiler doesn't check. I need to search the views and any other code for "FoundItemCount" and update them, or a binding would silently show nothing. Behaviour should not change at all. A test should confirm that after a scan `FoundGroupCount` equals `Groups.Count`. It should also confirm that a PropertyChanged event with the new name fires when groups are rebuilt, and that the idle status text still reads "已发现 N 组" with N equal to the group count.